In the Recent Files window, Remove with several rows selected can delete the wrong files. Under Mono, removing a selected row selects the next one, so a row the user never picked can lose its registry entry. Only the rows the user selected should be deleted.

The remove handler loops from zero to SelectedRows.Count - 1 and always takes SelectedRows.Item(0). For each one it deletes the registry key from the RegPath and KeyName cells and then removes the row. This relies on each removal shrinking the selection by exactly one. Under Mono, removing a selected row selects the next one. The selection can then still hold the same number of rows, so Item(0) becomes a row the user never chose, and its key is deleted too. I'll copy SelectedRows into an array before changing anything, then walk that array and delete and remove each saved row. The gallery windows get a similar change elsewhere because their rows can become current as they are added.

The test selects two rows, photo.png and the missing file, and clicks Remove. It should then check that two rows remain, that File3 is gone from the registry, and that File1 and File2 still point to drawing1.xar and drawing2.xar. This shows no extra row was deleted.